When extending a stay for credit-stay orders, the limit checks compare a truncated copy of the order's day count rather than the real value. A fractional count just over a limit can therefore slip through. Both limits should apply to the actual day count.

Today both credit-stay branches in the extend-stay loop cast `item._UOrderRela.UOrder._days` to int before comparing. The online branch (order type 6 where `_order_no` equals `_third_order_no`) blocks when the value is above 1. The offline branch (type 6 with differing numbers) blocks above 9. If `_days` holds a non-integer numeric value, the cast truncates it, so anything between 1 and 2 passes the online check. I'm comparing `_days` directly instead, which makes the check match the stored value. If `_days` ends up as a plain int, the cast was only noise. I still need to confirm its declared type and whether other callers cast it the same way. If it is nullable, a lifted comparison with null yields false, so a missing day count would pass the check; that needs a look.

A test should cover three things. An online credit order with days slightly above 1 is rejected with "线上信用住订单不能续住". An offline one slightly above 9 is rejected with "线下信用住订单续住不能超过9天". Exactly 1 and exactly 9 are still allowed.